The native wrapper classes are cluttered with redundant `(void*)` casts wherever a typed native pointer is handed to `IntPtr`, freed, or passed to native calls. Allocations also use hard-coded byte counts instead of the struct sizes. This clutter and these magic numbers make the interop code harder to read and easy to get wrong. The wanted outcome is cleaner interop code with the same runtime behaviour.

In this file, `InternalPointer` builds its `IntPtr` from `(void*)m_cptr`. Both the dispose path and `FinalizeNative` call `NativeMethods.OperatorDelete((void*)m_ptr)`, guarded by `m_ptr != null` and `m_bDoDelete`. In C#, any typed pointer converts implicitly to `void*`. So `new IntPtr(void*)` and `OperatorDelete`, which probably takes `void*`, accept `m_cptr` and `m_ptr` directly. The casts add nothing. I'll drop them here and in the sibling wrappers.

In those sibling files, I'll also replace the literal sizes like `0x230u` and `0x78u` with `sizeof` of the struct. That is only correct if each struct's managed layout matches the native size. That still needs a check against the native headers, because the `CArInstance` allocation currently asks for only `4u`. The guards, the clearing of pointers and the `m_bDoDelete` reset stay as they are, so repeated disposal still does nothing. A test should check that `InternalPointer` still returns the same address. It should also check that disposing an owning wrapper twice frees once, and that a non-owning wrapper never frees.